The worker guide and the insight popup build their labels as bare UI objects that carry only a localization component. Nothing on those objects can actually display text. Guide group and entry rows, the description text and the insight's title and description therefore stay blank, even though their terms are set. The locked entry can't be seen as "Locked", and a lobby test can't read what the guide lists. Every one of these labels should render its localized text, so the guide's contents are visible and can be checked by reading the rows in order.

Today `Row<WorkerGuideGroupItemUI>` and `Row<WorkerGuideEntryItemUI>` produce row objects, and a `Localize` is added straight onto them. The description text and the insight's `titleText` and `descriptionText` are made the same way: `FirstScene.UI(...)` followed by `AddComponent<Localize>()`. `Localize` probably writes its translated term into a `TextMeshProUGUI` on the same object. None of these objects has one, so the terms resolve but show nowhere. `moreText`, by contrast, already gets a `TextMeshProUGUI` directly.

For the two row prefabs I'll add a `TextMeshProUGUI` to the row object before adding `Localize`. The order probably matters, since `Localize` may look up its target when it is added or awakened. For the description and the insight labels I'll switch from `FirstScene.UI` to `FirstScene.Text`, which hands back a text component, and put `Localize` on its `gameObject`. That helper is already what the lobby uses for the renovator's sentence, so it keeps label creation in one place rather than repeating `AddComponent<TextMeshProUGUI>` everywhere. I'm not changing the `Row` helper itself: it probably serves rows that don't need text, and its internals still need a look. `inputUI` stays a plain UI object, since it isn't a label.

The locked entry should show `LockedEntryTerm` through the same text component, so the locked row reads "Locked" rather than its hidden title. The test should open the guide from the pause menu in the lobby. It should then read the `TextMeshProUGUI` texts under `itemListHolder` and expect "Runs", "Locked", "Controls" in that order. It should also confirm that moving down skips the locked entry and lands on the open one. Collecting texts from the children only works once every row carries a text component, which is what this change provides.